FHIR references built from the resource-reference enum do not reliably carry the right type name. The observation link prefix, for instance, currently comes out lower-case as "observation/". Every reference should begin with the exact FHIR resource type (Practitioner, Patient, Organization, Observation), so receiving systems can resolve them.

ActiveSessionResourceList passes FhirResourceReference.PractitionerResource, PatientResource and OrganizationResource into ResourceExtension, together with the session's user, patient and organisation ids. BloodPressureLinkByParent3 builds its prefix from FhirResourceReference.observation.ToString("G") followed by "/". So at least one prefix comes straight from the member's name. ResourceExtension probably does the same, which is how the wrong casing and the "Resource" suffix would reach the wire. The enum in Common now documents its members as the type a reference names before "/id". I will name each member exactly after its FHIR type, so the name itself is the prefix. I considered keeping the old names and adding a mapping table or a switch, but that leaves two spellings to keep in step, and the enum's own doc says the name is the type.

The None member stays first. The rule that a blank id yields no extension stays as it is, so the list still holds zero to three entries in the same order. Every use of the old member names has to move to the new ones, and the remaining call sites still need a look. A test should pin down that the session extensions reference "Practitioner/", "Patient/" and "Organization/" followed by the id, that a blank id drops its entry, and that the blood-pressure prefix is "Observation/".